In the team page, opening the god list does not work yet: the gods' banners never appear, and the detail page cannot be opened. Players should be able to see their god with its name, star soul and level. Clicking the god should open its detail with level, fragments and stats.

Right now the scene setup builds only the pet backpack page from main.prefabPetBackPack and the pet detail from main.prefabPetDetail. main.godList and main.godDetail are nulled along with the others, but nothing builds the gods' backpack or a god's detail. The god list therefore has no page to open. I'll fill the gods' backpack from main.prefabBackPack as a GodsPackPage with the same PetList wiring. Its banner cell in "_godScrollModule" gets a fresh UI2DSprite for "godBanner", and its scroll list is set up as well. This repeats the pet pattern instead of adding a separate path.

For GodDetailPage_v2, the bottomUI and middleUI both need their "detail" link back to the page. "godShowing" and "godSpine" should stay cleared, because the page probably makes the god's body itself when it shows it. The prefabIcon's GodIcon needs a UI2DSprite. A test should open the team page, call OnClick_God and check the Sun goddess banner labels (0/10 star soul, level 5 of 20). It should then click the banner and check lvCur, lvMax, fragment and the atk/hp/rhp values.